Many scripts across the project start a coroutine that is generically called SomeCoroutine. Reading a script gives no hint of what that delayed step does. The coroutines should carry names that describe their job, so the scripts are easier to follow and maintain. Behaviour must not change.

In the free TNT wall script, both collision paths start the same coroutine. One path runs when the wall is struck and also sets addbody and destroys wallcollider. The other runs when the colliding root is tagged "Doll" and boomflag is not yet set. The coroutine waits one frame and then instantiates explosionPrefab at the wall's position. Its generic name hides that it is the explosion triggered by a touch, so I'm renaming it TouchBoomCoroutine. That matches the name I'm giving the identical coroutine in TNTwallScript. For consistency I'm naming the other scripts' coroutines by their effects: ForceFieldOnCoroutine, BurnerOffCoroutine, GunEffectOffCoroutine and LaserLockOpenCoroutine. I'm also fixing the LeserLockOpen misspelling.

This is a plain rename. The definition and both call sites have to change together, and StartCoroutine takes the enumerator directly rather than a string, so a missed site would fail to compile rather than fail silently. Secondpuskascript derives from Pushka_script and declares its own GunEffectOffCoroutine, so I rename both to keep that pairing intact. A test only needs to show that touching the wall still explodes exactly once, because boomflag still guards the second path.